The protocol code is full of bare numbers: information object addresses for software, configuration, users, calibration, restart, date/time, file operations and more, plus cause-of-transmission codes, the layer-7 sync byte, and the XModem worker thread's name typed out as a string. The same values repeat across many action builders, and a few local variable names say nothing about what they hold. This makes the code hard to read and easy to get wrong when one copy changes and another does not. I want every one of these values referred to by a meaningful name, with no change in behaviour or wire format.

Today the action builders hardcode IOA values directly. 2 means configuration, 12 users, 13 calibration, 1 software, 0xBB9 the RFi software, 24 the EEPROM binary, 65 a file name, 67 a file delete, 68 free space, 72 a format, 4 a restart, 3 date/time, 0x12 port speed, 0xb system variables, 0x10 the security log and 10 the system log. The receive path switches on COT 3 and 54. The byte parser looks for 0x86 as the frame start. The send path compares the current thread's name against a literal string to decide whether to bypass the normal send lock for XModem. Some of these already have names, such as COT_Activation and COT_Command_Read_Actual_Specified_Data, which shows the intended style. The literals are simply inconsistent with it.

The real need is maintainability. The configuration, users and calibration IOAs each appear in the read builder, the write builder and the convenience wrappers, and they have to agree. Restart (4) appears three times and the file name IOA (65) three times. I will put each value on PacketL7 as a named constant, next to the COT constants that are already there, rather than in an enum. The fields they feed are plain numeric IOA and COT values, and an enum would force casts everywhere. Keeping them on the packet class also matches how PacketL2 is getting its own Sync, Address_Broadcast, CTR and CRC-size names in the sibling files.

One constraint matters here. The COT values are used as case labels in the dispatch switch, so they must be true compile-time constants and not static readonly fields. The IOA constants also need types that convert implicitly to the parameters they are passed to: the uint IOA argument of CreateWriteServiceBinaryAction and CreateReadServiceBinaryAction, and whatever SetCounterData, GetLongBinaryData and CreateGetDataAction take. I still need to check those signatures. The XModem thread name should live on XModem itself, and the place that names the thread has to use that same constant. Otherwise the comparison here could silently drift from the actual name, and the lock bypass would stop working.

One spot stays as it is. CreateWriteServiceBinaryAction still has an `IOA == 2800` branch that maps to WriteCalibration. The modem-state builder, meanwhile, writes what is probably the same 2800 value under its new modem-state name. Whether that branch is intended is a separate question, and I will not change behaviour in a pure naming pass. It deserves a separate look. I am also renaming the thread start argument from the confusing `Object` to `threadArgument`, which describes what it carries. The surrounding files get the same treatment with names like spaceToEnd, readable and noBytesAvailable.

Edge cases are mostly about keeping values exact. Each constant must equal the literal it replaces: 0xBB9 must stay 3001, 0x12 must stay 18, and the sync byte must stay 0x86 and be typed so the byte comparison still works without widening surprises. The restart packet built inside CreateSetBaudrateAction must still carry IOA 4 with DigitalValue 1. The date/time getter used to carry a comment pointing at a different enum. After this change it uses the same constant as the date/time setter, so both refer to the same value.

For tests, I want byte-for-byte equality of serialized packets from each Create…Action before and after the change, covering read and write of configuration, users, calibration, software and EEPROM, file name, delete, format, free space, restart, set time and set baud rate. Each Create…Action should also map to the expected ActionType. The parser should still lock onto the 0x86 sync only when the stream is empty. Spontaneous COT 3 and request COT 54 packets should still reach their handlers. Data sent from the XModem thread should still skip the normal queued send path.